The stages tab of the procedure (trámite) user control has its grid, detail fields and buttons, but no logic behind them. Nothing loads a procedure's stages, shows which stage is current, opens the next stage, finishes the open one, saves representative, guarantor or observation changes, or rolls a stage back. Each host form would have to do this itself. The control should handle the whole stage workflow. Host forms should still be able to veto steps, react when a stage is registered or finished, learn when the procedure stops being pending, and switch the tab to read-only.

The control already has the stage grid, the detail text boxes, the representative and guarantor group boxes, and the buttons for registering, approving, saving and rolling back. It also appears to hold working state: the stage list, the current stage, temporary representative and guarantor edits, and flags for edits made on earlier rows. The rest of the file probably already declares the host-facing hooks for registering, approving, validating payments and passing on procedure data, but I still need to confirm they exist with the signatures I plan to use. None of this is wired up, so a host cannot load stages or move a procedure forward from this tab.

First I need one rule for the current stage. I take the first stage in state "I". If no stage is open, I take the last one in the list. If the service returns an empty list, I keep the stage held before rather than clearing it. Loading stages binds the list to the grid, shows the current stage, and enables Registrar only when the current stage is finished and Aprobar only when it is open. Read-only mode disables every stage action except rolling back. Leaving read-only mode recomputes those two buttons from the current stage instead of enabling both.

I expose register and approve as public methods that take the procedure, its current stage and the procedure type. That way a host can drive the workflow without a button click, and the button handlers just call the same methods. I prefer this to having each host duplicate the logic. Registering has several stopping points. It refuses while the current stage is still open. It asks the service for the next stage of the type and stops if there is none. It lets host handlers cancel, then runs the payment check, which can also cancel. It asks for confirmation only when MuestraMensaje is set. The new stage carries over the guarantor and representative of the previous stage. Approving refuses a stage that is already finished, lets hosts cancel, finalizes the stage, reloads, and notifies the host. It then rereads the procedure, and if the procedure is no longer "P", passes the fresh data to the host.

Saving applies a pending representative change and a pending guarantor change. When both are pending, the guarantor change takes the representative id from the representative change so the second update does not undo the first. With nothing pending, it saves only the observations, keeping the current ids. After the grid reloads, the row for the earlier stage that was edited is selected again.

Rolling back requires the RETROCEDER_ETAPA_INM permission and a procedure that is still pending. The operator must be the one who started the open stage or finished the closed one. An open stage is deleted. A finished stage is reactivated.

Another file's using list is being trimmed alongside this work. That matters for compilation only. Tests should pin down the following. The current-stage rule must hold, including the empty-list case. Register must stop on an open stage, on a missing next stage, and on either cancel flag. Approve must stop on a finished stage and must notify the host only when the procedure leaves "P". The button states must follow the current stage's state. The rollback checks must cover pending status and operator identity.